The test comments in the sign-in tests begin with labels like "J1:", "J2:" and "J3:". These labels point at nothing a reader of the code can look up, and they add noise. The comments should keep their plain description of behaviour and drop the label.

In SignInJobTests, each [Fact] has a leading comment that opens with a bare label ("J1:", "J2:", "J3:") and then describes the behaviour under test. Examples are that a code is sent by SMS, that the code just received signs in, and that an earlier code signs in from its own page. The labels seem to number jobs across the whole test suite, but nothing in the code defines them, so they mean nothing to a reader. I remove the prefix and capitalise the first word of each sentence. The wording after the label stays as it is.

The same numbering runs through the other test classes (J4 to J15), so I clean those at the same time. Where a comment is only a label, with nothing after it, I delete the whole comment rather than leave an empty one. No test code changes, only comments, so there is nothing new for a test to pin down. The existing tests should still build and pass as before.